The scripted demo/walkthrough runs the reconnection countdown and the return to the main menu, then stops. It never exercises a multiplayer Loot Nexus match, even though that mode now exists. I want the script to continue into a short Loot Nexus game: create it, ready both players, play it to the end and print what happened. That way the mode's whole flow is visible in one run, including points stolen by shooting.

Right now the script ends after invoking `mainMenuButton` and printing the open menus and the `ReturningToMainMenuFromRunningGame` flag. Nothing after that touches `world.multiplayer`, so the Loot Nexus flow is never shown end to end. The tests already check creation, ready state, looting and the shooting steal. The script is there to narrate, so I want it to print the readable outcome.

I'll build a `MultiplayerGameLoot` with small numbers so it ends quickly: a 0.5f start countdown, 15 points to win, 10 points gained per nexus, 1 second to loot and 2 seconds to respawn loot. I print the result of `CreateGame` and mark players 0 and 1 ready. I place Red on the first nexus in `allNexuses` and then step `EngineLoop.Frame(0.25f)` for at most 100 frames, stopping early once `State` is `Ended`. The cap keeps a broken game from looping forever. At frame 10 I fire `OnShotHitPlayer` with Blue shooting Red. By then Red has probably looted once, so the steal of up to 3 points shows up in both players' `PointsLootNexus`. The final line prints `Result`, `WinningTeam` and both scores. Red should still reach 15 after the theft, because the nexus refills. This script needs nothing else, since it reuses `world` and `GameManager.Instance.GameState.Players`. The frame counts and point totals are pinned by the separate xUnit tests, not by this output.